StreamCopy assumes every read fills the shared buffer. A source that returns fewer bytes per read, as a network stream can, copies garbage or the wrong length. The copy should write only the bytes each read gives, stop after len bytes or at the end of the source, and be covered by a test.

StreamCopy seeks the source to the offset. It then loops while sofar plus buffer.Length is less than len. Each pass adds what Read returned to sofar but always writes a full buffer.Length to the destination. After the loop it reads len minus sofar in one call and writes the count that read returned. With a MemoryStream every Read fills the buffer, so this works and the existing test passes. When a read comes back short, stale buffer bytes are written, and the final single read can fall short too. If the source ends early, sofar stops growing and the loop never ends.

I'll loop while sofar is below len. Each request is capped at the smaller of the buffer size and what remains, I write exactly what was read, and I stop when a read returns zero. This also removes the separate tail step. The test should pin down a range that spans several buffers, taken from a source that returns at most 300 bytes per read, and check that the output equals the expected slice.